The bridge accessor methods on ScaleformRenderTextureSetup, the ones that get or set the mesh and renderer handles and read the full-screen, hardware-setting, renderer and aspect-ratio properties, each declare a throwaway local variable just to hold a cast instance or a property value for a single line. This makes a long, repetitive block of near-identical marshalling methods noisier than it needs to be and harder to scan for real differences. I would like these accessors tidied into a compact, uniform form with identical behaviour: same casts, same handle conversions, same values returned across the bridge.

Right now each of these static bridge helpers does the same two-step dance. GetMeshHandle, SetMeshHandle, GetRendererHandle and SetRendererHandle cast the incoming object to ScaleformRenderTextureSetup, store it in a local named setup, then touch _mesh or _renderer through that local. The Read…Property methods call FromHandle(instance), pull one property (FullScreen, HardwareSetting, Renderer or SourceAspectRatio) into a typed local, and pass that local to WinRTBridge.GCHandledObjects.ObjectToGCHandle. Every local is used exactly once on the next line, so it adds nothing.

This is purely a readability need. There is no bug to fix. The methods are a dense block of generated-looking marshalling glue, and collapsing each body to a single expression makes them line up visually, so any accessor that really does something different stands out. I'll inline the cast directly as ((ScaleformRenderTextureSetup)instance)._mesh and so on, and inline FromHandle(instance).Property straight into the ObjectToGCHandle call. I considered a shared helper for the cast, something like FromHandle but for object. Other code may already use FromHandle with a long handle, and adding a second overload for object would blur the two entry points. Inlining keeps the change local and obviously equivalent.

I need to be sure the semantics really are unchanged. The evaluation order is the same: cast, then field access, then handle conversion. For the setters, the right-hand side (GCHandleToObject plus the cast to Transform or Renderer) still evaluates after the target's cast expression, just as before. If the instance is of the wrong type, the exception is still an InvalidCastException, raised before an invalid handle would have thrown, exactly as now. For the bool, float and HardwareDisplaySettings reads, the value is still boxed when passed to ObjectToGCHandle(object), so the comment about value results being boxed into a handle remains accurate. I'm keeping that comment next to the FullScreen read.

Nothing outside these methods should need touching. The signatures, the names and the unsafe long* args parameters all stay the same, and the bridge registrations that refer to them by name should be unaffected. The Write…Property methods and GetFullScreenFlag are left alone here. They probably follow the same pattern, though, so they're worth a later look for consistency.

For tests, a round trip through SetMeshHandle/GetMeshHandle and SetRendererHandle/GetRendererHandle should return handles that resolve to the same Transform and Renderer. Each Read…Property should return a handle whose unboxed value equals the current property, for example the FullScreen bool and the SourceAspectRatio float. Passing a non-ScaleformRenderTextureSetup object to the getters should still throw a cast exception.